The schema node classes in the vault settings manager tag their properties with configuration-editor and JSON-mapping attributes. They refer to those attributes through the namespace CyviRel.VAF.Configuration. The attribute types actually come from the M-Files Vault Application Framework, which publishes them under MFiles.VAF.Configuration. As a result, the schema does not reference the framework's real attribute types. This covers the editor, mapping, list-mapping-mode and dynamic-list attributes and the GUID mapper. Every schema node, including the replication jobs node, needs to point at the framework's own namespace. That way the editor metadata and server JSON mappings are resolved against the library the product ships with.

ReplicationJobsNode describes one replication job. Its fields are JobId, MetadataMergeSettings, SimpleMetadataMergeEnabled and ArrayElementGuid. Each one carries fully qualified attributes, JsonConfEditor and JsonMapping among them. The mapping attributes point at the server JSON paths under $.MFServer.ReplicationJobs[*] and use JsonListMappingMode.MapToSingleArrayOnExport. ArrayElementGuid also uses a JsonValueMapper with ArrayElementGuidMapper. Every one of those qualified names starts with CyviRel.VAF.Configuration.

The problem is only about namespaces. The VAF configuration attributes live in MFiles.VAF.Configuration. The CyviRel prefix is right for this project's own schema namespace, CyviRel.VaultSettingsManager.Schema. It is wrong for the framework types. The attributes that give the editor its labels and help text and drive import and export will therefore bind to the wrong place. The fix is to rewrite each CyviRel.VAF.Configuration qualifier as MFiles.VAF.Configuration. That covers the class-level JsonConfEditor with NameMember "jobId" and the property-level editors. It also covers the list-mapping-mode enum arguments and the typeof(...ArrayElementGuidMapper) argument.

Another route would be to drop the full qualifiers and add using directives for MFiles.VAF.Configuration. The file already writes JsonMapping and JsonValueMapper without a prefix, so some using probably exists. I still keep the fully qualified form. The sibling nodes, KeyVaultsNode, TranslatedTitlePropertyNode and ByLevelNode, all use that form. A mechanical swap of the prefix keeps the change easy to review across the many generated-style schema files. Bare names could also become ambiguous if a type such as ArrayElementGuidMapper exists in more than one namespace.

One edge case needs care. The project's own types must keep the CyviRel prefix. In TranslatedTitlePropertyNode, the value mapper points at CyviRel.VaultSettingsManager.Schema.ArrayElementGuidMapper, which stays as it is. Only the VAF configuration qualifier changes there. In this file the mapper is the framework's JsonMapping.ArrayElementGuidMapper, so it does move. A blind search-and-replace on "CyviRel." would break the namespace declarations and project-local types. I limit the replacement to "CyviRel.VAF.Configuration". The unqualified JsonMapping and JsonValueMapper names in this file depend on whatever using directives sit at the top, and those probably need the same check. Argument values stay the same: resource ID prefixes, JSON paths, IsRequired, DefaultValue = false, Hidden and ClearOnCopy.

The same rename has to reach every other schema node too. That includes the key vault, translatable title and view query option nodes, plus every node that uses MFIdentifier, MFPropertyDef, DynamicListMember or JsonConfIntegerEditor. Any leftover CyviRel.VAF.Configuration reference would keep the schema pointing at the wrong types. A project-wide search for that string should return nothing afterwards.

For tests, the project should build against the VAF assembly. A reflection check on ReplicationJobsNode should find JsonConfEditor and JsonMapping attributes whose types come from MFiles.VAF.Configuration. A round-trip test is also worth having. It should export a configuration with two replication jobs to server JSON and confirm that JobID, SimpleMetadataMergeEnabled and ArrayElementGuid land under MFServer.ReplicationJobs as single arrays. It should then import them back with the same values.